The health-reporting code carries small bits of clutter that make it harder to read. There are needless object casts, a vaguely named local called `value` for the private working-set counter, and a temporary that is built only to be returned. The goal is to tidy these without changing behaviour, as part of a wider readability cleanup.

Right now the top-five process map casts each entry with `(object)Byte(p.Size)` inside `ToDictionary`. In the Win64 counter builder, the "Working Set - Private" `PerformanceCounter` sits in a local named `value`. That name reads badly next to the closure's `value.NextValue()`, and it tells the reader nothing about which counter it is, unlike `cpu`. The builder also assigns the new `CounterWin64` to `ret`, leaves a blank line, and then returns it. I want to drop the cast, rename the local to `workingSet`, and return the initializer directly. The other files get the same treatment: a redundant cast or temp goes and a clearer local name comes in.

The one real risk is the cast. Without `(object)`, the dictionary's value type becomes whatever `Byte` returns. That only compiles and behaves the same if the receiving parameter accepts that type, so I still need to check how the result is consumed. Probably it is covariant or serialized, so it should be fine. The existing comment about the process-name instance ambiguity stays as it is. A test should confirm the health output still lists the top five processes by size with the same formatted byte values, and that the CPU and working-set counters still report under their default names.